Arithmetic and bitwise operators in QuickScript expressions (*, /, MOD, **, unary minus, &, |, ^, ~, SHL, SHR) do not report the worse quality of their operands the way comparisons do. A Bad or Uncertain tag feeding one of these operators can yield a result whose quality hides that. The result quality should be the worse of the inputs, so downstream logic can trust it. Compiled expression trees must still save and load.

Today the translator turns MathOperation and Bitwise nodes into EvaluateFunction calls through the private Function helper. That helper reflects over the delegate's method and wraps each operand in Convert to the parameter type. Unary minus becomes a Multiply call by -1.0 built the same way, and Complement becomes EvaluateComplement over an int conversion. Quality is probably lost in one of these layers, either the conversion wrapper or the generic function evaluation. Meanwhile the binary evaluation path (EvaluateBinary, used by comparisons) already carries quality from both sides.

I'd rather not change EvaluateFunction, since it serves ordinary method calls generally. Instead I'll add a sealed EvaluateOperator deriving from EvaluateBinary. It keeps the model delegate as a DelegateSeed and converts operands to double (MathFunction) or int (BitwiseFunction) at call time, so no Convert wrapper is needed. Unary minus becomes Multiply with a constant -1.0. Complement becomes ExclusiveOr with a constant -1, which is the same bit result without a separate unary class. The constant presumably has good quality, so the operand's quality decides. With Function now unused, I'll delete it.

EvaluateOperator has to round-trip through BinaryReader/BinaryWriter. So it needs a reader constructor and a SaveFields override that writes the seed after the base fields. The loader needs a new Id, appended at the end of the enum so existing ids keep their numbers, plus a matching case in the switch.

A theory test should cover every operator, unary minus, complement, and a nested case like ~(B + 1) * 2. With A Uncertain and B Bad, each should yield Bad. With B replaced by A, each should yield Uncertain. The existing save/load test should still pass.